The ceremonial hand creates its posed forearm node and its sword socket node under hard-coded names ("Equipped pose", "Blade of Doom socket"). Other code that looks these nodes up by name can drift out of sync. The names should come from one shared definition so that every lookup finds the nodes this builder creates.

Right now CeremonialHand builds a "posed" transform with the literal name "Equipped pose" and a sword socket with the literal "Blade of Doom socket". Those names are what ties this hierarchy to anything else that searches for the nodes. CloakDoomWeapon already appears to own the weapon-side names as NativeNode and DoomNode. Using those constants means a rename happens in one place and both sides stay in agreement. I still need to check that the two constants hold exactly the values the existing lookups expect, so that saved or cached hierarchies keep resolving. The alternative, keeping the literals and adding a comment, still leaves two copies of each string.

While I'm here, I'll drop the redundant (bool) cast on skinned.sharedMesh in the SkinnedMeshRenderer check. Unity's implicit bool conversion already performs the destroyed-object check, so the behaviour stays the same. A test should build the hand and assert that the child names equal CloakDoomWeapon.NativeNode and CloakDoomWeapon.DoomNode.